Tampered DSA-signed documents can be reported as unchanged. When the signature carries authenticated attributes, the document content is never compared with the signed messageDigest value. Only the signature over the attributes is checked, so an altered document still comes back OK. RSA signatures already fail in this case, and DSA signatures should fail the same way, with the usual document-hash error message.

Separately, the overall status of a signer ignores OCSP answers. A certificate reported revoked or unknown by OCSP should make the overall status NotOK. A "good" answer should count as OK instead of leaving the status undecided.

In the DSA branch of the unchanged-check, authAttributes is either the encoded authenticated attributes or, when there are none, i_Content itself. The code then sets i_IsUnchanged to OK or NotOK purely on the result of DsaProvider.VerifySignature. When attributes are present, the signature covers only the attributes. The content is tied to them only through the messageDigest attribute, and nothing checks that. The RSA branch does check it, so the two algorithms disagree on the same altered document.

I'll first make a failed signature check NotOK. Then, if AuthenticatedAttributes is not null, I'll compare the content hash against AuthenticatedAttributes.MessageDigest using XiVerifier.VerifyHash with the same algOid. On a mismatch I return NotOK with the "VerifiedSignerInfo.DocumentHashError" resource text, and only otherwise OK. I still need to check that the digest out-variable and that resource key already exist in this method and in the resources, probably from the RSA path. Without attributes, the signature already covers i_Content, so no extra hash check is needed there. I'm keeping the check inline rather than merging the two branches, because the decryption step differs between them.

For OverallStatus, the switch names Expired and Revoked as NotOK and OK and Supposed as OK. The three OCSP result values aren't listed, so they probably drop through to the initial YetToBeVerified. Revoked and unknown OCSP answers belong with the NotOK cases, and a good answer with OK. States where no OCSP check happened stay YetToBeVerified, and the comment should say so.

Tests should cover three things. A DSA signature with attributes over altered content must give NotOK plus the hash error text, while intact content gives OK. Each OCSP result must map to the expected overall status.